Path offsetting produces wrong output in three ways. When the first path group is reversed, the solution orientation is not flipped, and the collinear-point setting gets toggled in its place. Offsetting a single-point path with a square or default join yields a zero-area rectangle instead of a square around the point. The cap style can also be wrong for later open paths. The offset results should have the correct orientation, real squares around lone points, and the right caps.

In both execute entry points of PathOffsetter, the PathRenderer is set up with yzd taking GetReverseSolution() and yzf taking GetPreserveCollinear() XOR groups[0].isReversed. The reversal of the first group belongs to solution orientation, not to collinear preservation, so the XOR has been placed on the wrong setter. I will move it so that yzd receives GetReverseSolution() != groups[0].isReversed and yzf receives plain GetPreserveCollinear(). Both call sites have the same mistake, so both must change together.

In the single-point branch, the default case builds a LongRect from (x−delta, y−delta) to (x−delta, y−delta). That is a degenerate rectangle, so GetCorners returns four identical points. The far corner has to be (x+delta, y+delta). delta is already the ceiling of groupDelta, so the square stays at least as large as the offset. In the open-path branch, poly.capStyle is probably changed while the group is processed, and that change is never copied back to the local capStyle, so later iterations see a stale value. I will assign capStyle = poly.capStyle after the OffsetOpenJoined/OffsetOpenPath call. I should still check how capStyle is read further on. Tests should offset a reversed first group and check orientation and that collinear points are kept. They should also offset a lone point and expect a 2·delta square centred on it, and check caps on open paths that come after a joined one.